Our scene-name checks are cluttered with pointless conversions. Every comparison against the current level calls `ToString()` on `Application.loadedLevelName`, which is already a string. Similar leftovers appear elsewhere: casts on `GetComponent<T>()` results, `.transform` on something that is already a Transform, doubled semicolons, and an int turned into text just to compare it with "0". None of this changes behaviour, but it adds noise to long per-level if-chains and hides what they actually test. Please tidy these spots so each comparison reads directly, keeping every level's behaviour exactly as it is today.

In this UI script, level logic branches on the active scene throughout: `Start`, the score counter in the update loop, the next-level button handler, level-complete scheduling, `iSoldierMethod` scoring, and `run()`. Every branch is written as `Application.loadedLevelName.ToString().Equals("LevelN")`. `loadedLevelName` is already a string, so `ToString()` only returns the same instance. The call is harmless, but it repeats dozens of times and makes readers wonder whether the value is really a string.

The fix is to drop the `ToString()` and keep `Equals` with the same literal. Comparison semantics stay exactly the same, since string `Equals` is ordinal and case-sensitive either way. I could rewrite the chains as a switch or cache the level name in a field, and the repeated ifs suggest that. But that would change structure and risk ordering effects. In the next-level handler the checks run in sequence, Level1 loads Level2 and then the Level2 check runs right after. Whether a second `LoadLevel` fires depends on when `loadedLevelName` updates. I don't want to settle that here, so I'm leaving the sequence untouched and only removing the redundant call.

Null is the edge case to weigh. If `loadedLevelName` were ever null, both the old and the new form would throw a NullReferenceException, so nothing changes there. The literals, score thresholds (1000, 2000, 5000), invoke delays, and negated checks like `!...Equals("Level6")` all stay as they are. I'll keep the Level6 block in `Start` that has an empty body too. It does nothing now and still does nothing, and removing it is a separate decision.

The same pattern is spread across other scripts, so I'll tidy them in the same pass to keep things consistent:
- Hit_Body: the death-animation branches and per-level kill handling.
- Hit_Head: the Level3 exemption.
- The menu and briefing scripts: text comparisons that stringify strings, `(iMove)` casts on a generic `GetComponent<iMove>()` that already returns that type, and `enemyTransform.transform` where `enemyTransform` is already a Transform.
- Menu_Manager: double semicolons, and a `gunnumber.ToString() == "0"` check that becomes an integer comparison.

In that Menu_Manager branch, the line that sets `gunnumber` back to 0 inside the branch only re-assigns the value it was just compared against. Dropping it changes nothing.

I'll grep the rest of the project for remaining `loadedLevelName.ToString()` uses, since other files probably carry the same habit. `Application.loadedLevelName` and `LoadLevel` are deprecated APIs, and moving to the SceneManager would be the natural next step. That is a behavioural migration, though, and I'm deliberately keeping it out of this cleanup.

This is a pure refactor, so tests should pin down that outcomes per level stay the same:
- The kill in each of Level1 through Level6 unlocks the next level's PlayerPrefs key and reaches the completion screen at the same score threshold.
- The counter caps (Level6 at 5000, and the others as their comments describe) still hold.
- Head hits outside Level3 still trigger level failure.
- The gun-0 menu state still shows Select and not Buy.

A quick play-through of each scene, checking the right death clip plays, covers the Hit_Body branches.